Under Mono, events raised by HalFacade never reach WinForms handlers, or they fail outright. Mono's WindowsBase has no Dispatcher.Invoke(Delegate, object[]), and the WinForms message loop does not pump its dispatcher queue. Events should reach the creating thread on both Mono and .NET.

Today HalFacade holds a plain System.Windows.Threading.Dispatcher in _dispatcher. Its raisers call Invoke on it with a delegate and an argument array. On Mono that overload does not exist. Even where a call goes through, work queued on the Dispatcher waits forever, because only the WinForms loop runs on that thread. The field comment already says that a failing Invoke ends up swallowed by FireException, so events vanish with no sign. I'm changing the field type to HalDispatcher, which wraps the Dispatcher. When it is built on the owning thread, it captures that thread's SynchronizationContext and marshals through Send and Post. It falls back to the Dispatcher only when there is no context. Implicit conversions both ways should let existing assignments keep compiling. The FenvoBex usings are dropped and the namespace moves to EvsaNia along with the rest of the project.

One edge case is a null dispatcher. The conversion returns null, so the behaviour described in the comment is probably unchanged. The context is captured only when the wrapper is created on the dispatcher's own thread. If it is created on another thread, it falls back to the Dispatcher path. Handler exceptions must come back to the caller unwrapped from TargetInvocationException. Tests should cover three things: an event raised from a worker thread runs on the UI thread under a WinForms loop; Invoke on the owning thread runs inline; and exceptions propagate. Call sites that use the Dispatcher-only overloads still need a check.